In the store scene's product list setup, the local variable that holds each tile's product item component is named `ci`. That name says nothing about what it holds, so the loop is harder to read than it should be. The variable should have a descriptive name, and behaviour should stay exactly the same.

Inside the loop that builds the product tiles in StoreSceneManager, each spawned subObject gets its UIDressStoreProductItem fetched into `ci`. That variable then has the click and press handlers attached, and it receives the atlas, the product data and a depth of 100 + j. It is also used to look up the UIButtonSound, whose enabled state follows musicIsOn. `ci` is short and unclear. It reads more like an abbreviation from some other item type than like a product tile. I'll rename it to `productItem`, which matches the type and the object name "StoreProduct - …" given just above.

This is a purely local rename, so nothing outside the loop body needs to change. The same kind of cleanup is happening elsewhere, for example `how` becoming `pointTrans` in InvAttachmentPoint. I'll check that every use of `ci` in this scope is renamed, including the GetComponent call for UIButtonSound, and that no other `productItem` already exists in the enclosing method. No test is needed beyond a compile and a quick look at the store list: the tiles should still react to clicks and presses and layer by index.